The test helper that connects to the company database has the Firebird data directory hard-coded. That breaks the tests on any machine or CI runner where the data lives elsewhere. Make the location configurable from the environment, falling back to the current default path.

Right now `Db.Company` is a fixed connection string. Its initial catalog points at EMPRESA.GDB under /var/lib/firebird/3.0/data/selveto. Anyone whose Firebird data directory is somewhere else has to edit the test source to run the suite against the portal's database. The cause is just that the directory is a literal. Host, user and password can stay as they are, since nothing in the request touches them.

I'll read an environment variable, SELVETO_DATA, for the directory and use the existing path when it is unset. That keeps current setups working unchanged. An env var fits better than a config file because this is a static readonly field in a static test class, and CI can set variables easily. One edge case: the value is concatenated with "/EMPRESA.GDB", so a value with a trailing slash gives a double slash. Firebird probably tolerates that, but I'll document that the variable should have no trailing slash. An empty value is not null, so it does not fall back and produces "/EMPRESA.GDB". The variable is read once, when the class initializes. I should check the `System` import for `Environment`. A test should confirm that with the variable unset the string still equals the old one.